In the LocalClientVersionMgr test that writes two files into version 42 before reopening the manager, the steps for each file are copied out by hand, once per file. I want the repeated setup folded together so the file list is easy to read and extend. The test's behaviour must stay the same.

Right now the test creates a LocalClientVersionMgr on m_sBase and gets a token from NewVersion(42). It then runs the same three calls twice, once for "a.dll" and once for "b.dll": StartNewFile with ms_dtModified, WriteFile with a single byte of 1 and a length of 1, and CloseFile with ms_dtModified. The only thing that differs between the two copies is the file name. That duplication makes it harder to see what the test is about, and adding a third file would mean copying the block again.

I'll loop over an inline array of the two names and run the three calls inside the loop. The order and arguments stay exactly as they are, so the manager sees the same sequence of calls. I'm not pulling this into a helper method, because it is used in only one place. The later part of the test is unchanged: it builds a new manager, calls NewVersion(42) again and makes its existing checks. Those checks should still pass without any change.